The device page links to the maintenance task list with the device's ID in the query string. The list ignores that ID and shows every task in the user group. Following that link should show only the tasks for that device, so users can see what is scheduled for it.

Today GetPeriodTaskSource always calls client.GetTaskView with the user group ID and TaskView1.SearchPeriod. The page never reads the DeviceID query string, so the device page's link behaves like a plain visit. When DeviceID is present and non-empty, I want to call the service's device-filtered task view instead. It should keep the same paging arguments, the group ID and the search period, so results stay limited to the user's group and the chosen period. When DeviceID is missing or empty, the current call stays unchanged. The count and empty-page handling further down stay as they are.

The task view control's constructor also needs to set selectedDevIds to an empty list, so no row starts ticked. I'm probably also adding the service method on the client, which I still need to check. Tests should pin down four things: the unfiltered path with no DeviceID, filtering by the given device, treating an empty DeviceID as unfiltered, and a zero count when the device has no tasks.